When a player already has enough repairs (for example 51) and reopens the locked laboratory popup after closing it earlier, the laboratory stays locked. That is because the cached progress already equals the unlock threshold. The laboratory should unlock whenever the threshold is reached, not only when the progress bar animates up to it.

In the coroutine, after waiting 1.5 seconds, the code compares CachedRepairedProgress with GlobalConsts.UnlockLaboratoryProgress. Only when they differ does it run the LeanTween animation, and that path caches the progress and count at once while the animation reaches CheckRoomUnlock later. If the popup was opened before, the cached progress was already set to the threshold. So on the next opening the values are equal, nothing animates, and CheckRoomUnlock never runs. The existing comment even says so. The fix is an else branch that calls CheckRoomUnlock directly when the progress is equal. I prefer this to clearing the cache or forcing a zero-length tween, because it keeps the skip-animation behaviour and only adds the missing unlock check.

The comment has to change so it describes the new behaviour. Whether an extra unlock check could run twice in some path probably needs a look in CheckRoomUnlock. A test should use 51 repairs, close the popup, reopen the rooms, wait, and expect the helper to arrive.